Rule templates generated from a filtering log entry no longer come through correctly now that the core library's own filtering-log action types are used. The allowed, required and suggested options and the block/unblock action code should reach the service unchanged in meaning.

Right now the method building GeneratedRuleTemplates copies AllowedOptions, RequiredOptions, SuggestedOptions and Code straight from filteringLogAction. That only works while both sides share the same types. The action now comes from AGCApi with its own option and code enums, so the assignments need explicit conversion. For the options I cast to RuleGenerationOptions. That assumes the core's option flags use the same bit values as ours, which I should confirm against the AGCApi definitions.

The code is different. The core's AGFilteringLogActionCode starts at AG_FLA_NONE, so a numeric cast would shift every value by one. I map by name instead: AG_FLA_UNBLOCK becomes FilteringLogActionCode.Unblock, and everything else becomes Block. AG_FLA_NONE would therefore also come out as Block, and I should check whether that can happen here. Tests should cover unblock, block, and combined option flags surviving the conversion.